Remove redundant casts in this form that add noise without changing behaviour. The timer interval is written as a cast of a literal, and the end-of-shift time is cast to DateTime when it already is one. Cleaner code is easier to read and review.

In the setup code the form sets timer.Interval through an int cast of the literal 1000, which is already an int. Later, when the end time belongs to an unfinished shift, it rebuilds timeEditUkonceni.EditValue from SmenaKDopolneniKonce.ZakladniDobaOd.Date plus the entered hour and minute, and wraps that in a DateTime cast. Date, AddHours and AddMinutes all return DateTime, so the cast does nothing. Both casts are noise. The same cleanup is going into sibling forms, which drop (object)null and (int) casts of that kind.

I am dropping only the casts and leaving the expressions as they are. The value assigned to EditValue is still a boxed DateTime, and the interval is still 1000. I keep the explicit (DateTime) unbox when reading EditValue, because that one is needed. The behaviour does not change, so no new test is needed. It is enough to confirm that it builds, and that the end time still keeps the shift's date while taking the entered time.